Limiting grid and list queries to a maximum number of records is broken in several ways. When a filter contains a subquery, the inner select gets limited too, so rows the outer query should return can silently go missing. The whole statement is also lowercased, which changes literals and identifiers the user supplied. On Oracle the limit produces SQL that cannot run at all. The row limit should apply only to the outer query, leave the text untouched, and work on Oracle. The same limiting path in the other data access class needs the same fix.

Right now, when MaxRecords is non-zero, the code runs cmdText.ToLower().Replace("select", "select top N"). That does three things I don't want. It lowercases the entire statement, including quoted values in FilterExpression. It puts "top N" after every occurrence of "select", so a filter such as "CompanyId in (select CompanyId from Companies where ...)" becomes a limited subquery. With a limit of 1, the inner query can return just one id, for example a closed company, and the outer RecordStatus filter then leaves nothing. It also emits TOP unconditionally, and Oracle has no TOP. The identical line sits in a second method in another file, and both need the fix.

Since the statement built here begins with the entity's select, only the first "select" should get "top N". I'll find it with a case-insensitive IndexOf and insert " top N" right after it, which leaves the rest of the text exactly as written. For Oracle, when DatabaseType is "Oracle", I'll wrap the whole statement as "select * from (...) where rownum <= N". Wrapping matters: putting ROWNUM into the existing where clause would run before any "order by" carried in the filter. Wrapping takes the first rows of the already ordered result. A regex over all selects or a SQL parser would be heavier than this needs. The one assumption is that the statement contains "select". If IndexOf returned -1, the insert would land at a wrong position, but these statements are always selects.

While looking at these queries I'm fixing two related faults. vw_EmployeesPushDeviceBios lists UsersFP in the FROM clause with no condition. That cross-joins every fingerprint with every employee/device row, so I'll tie UsersFP to EmployeesBio on EmployeeCodeInDevice and DeviceId. The "SalaryHead" list query with a filter has "where" twice, which cannot parse, so the second one becomes "and".

Tests should pin several things. getDataGridRecordsWithMaxRecords with a limit of 1 and a subquery filter that covers one closed and one active company must return exactly one row, the active one. The plain filter with a limit of 1 must still return a single row. GetItems_ListBox_DataTable("SalaryHead", ...) with a filter must return the inserted head's id. The Oracle branch probably can't run against the test database, so it probably needs a look by hand.